If the chosen destination folder can't take a new folder (for example /proc, even when running as root), the CSV export fails inside its worker thread. The error is only logged, and the UI stays stuck mid-export. It should end the export, tell the user it was aborted, and let them go back.

Today the export worker (the thread the log calls VC.Thread78) catches any exception, writes " … exception caught in VC.Thread78" to the error log, and returns. Nothing tells the view controller that the run has stopped. So when the output folder can't be created under the chosen destination, the user sees no alert, and the screen never goes back to a state where Back is offered. The fix is to have the catch block also call OnExportCompleteInCaseOfError. That handler probably already shows the "Aborted" informational alert and restores the buttons. Because the catch runs off the UI thread, I dispatch the call with BeginInvokeOnMainThread rather than calling it directly.

For the test I am extending the existing run. It adds a folder, browses to /proc as the destination, clicks Next, and exports. It asserts that the output contains "alert Informational: Aborted | csv file conversion is not complete due to some error." and "BackButton: Back\n". I use /proc because it refuses new folders even for root, so the test stays reliable in a root container.